In the Group Policy PowerShell provider, passing several patterns to -Include returns nothing unless an item matches every one of them. For example, `-Include *.pol, *.xml` matches no item at all. This differs from the other PowerShell providers, where -Include means "any of these". Please change it so an item passes when it matches at least one Include pattern. It must still satisfy -Filter and avoid every -Exclude pattern, so that existing scripts and the built-in cmdlets behave as users expect.

Right now the constructor adds the provider's Filter to _includePatterns as one more pattern. AcceptItem then rejects an item as soon as any pattern in that list fails to match. So Filter and every Include pattern are combined with AND. That is correct for Filter, which must always hold. It is wrong for the Include patterns among themselves, because PowerShell treats them as alternatives. Just flipping the check to "any matches" would fix Include but break Filter. An item would then pass on the Filter alone even when no Include matched, or on an Include while failing the Filter. The two ideas need separate storage. So I'm moving Filter into its own field, _filterPattern, built with the same Compiled and IgnoreCase options. AcceptItem will check it first when it is set.

An empty include list has to keep meaning "no restriction". Any() over an empty sequence is false, so I guard the include test with _includePatterns.Any(). Without that guard, having no Include patterns would reject everything. The exclude handling and the late ShouldProcess call stay as they are, and I'll update the doc comment to describe the new rules. Tests should cover several things. Two Include patterns where the item matches only one should pass. A Filter mismatch should reject even when an Include matches. No patterns at all should accept. Exclude should still win over a matching Include.